Several methods in the W3C/ELFF log scanner use cryptic local variable names, such as `ret`, `crtValue`, `toRet`, `dTime`, `iValue`, `mtch` and `grp`. This makes the line-splitting, regex caching, field conversion and format-matching code harder to read and review than it should be. Maintainers want these locals to have clear, descriptive names that say what they hold. Behaviour must not change at all: parsed values, cached regexes, field conversions and which format matches a line should all stay exactly as they are today.

Right now `ParseLine` walks the input one character at a time. It builds each value in a `StringBuilder` called `crtValue` and collects the results in a list called `ret`. Whenever it meets the separator outside quotes (an even `numberOfdoubleQuotes` count), it trims the value, turns doubled quotes into single ones, adds it to the list and clears the builder. After the loop it adds the last value only if that value is not empty. `InitRegex` reads from or fills `m_regexCache` through a local called `toRet`. `SetField` converts strings into `DateTime` and `int` using `dTime` and `iValue`, with fallbacks to `DateTime.UtcNow` and 0. The format-matching loop keeps its result in `mtch` and each named group in `grp`.

None of this is wrong in behaviour. The problem is that the names are abbreviations or describe the variable's role as a return value instead of what it holds, so a reader has to stop and decode each one. I want each name to describe its contents. The list becomes `values`, the builder becomes `currentValue`, the cached or new regex becomes `regex`, the parsed date and integer become `dateValue` and `intValue`, and the match and group become `match` and `group`. The work is purely local renaming inside method bodies. Public signatures, `finalValue` and the member `m_regexCache` keep their names, so callers are not affected.

I am deliberately not reshaping any logic while doing this, not even where the code invites it. For example, I could fold the `TryParse` fallbacks into a conditional expression, or restructure the quote counting. Mixing those changes into a rename would make it harder to confirm that nothing changed, so this pass is names only.

I need to check a few naming hazards. `group` is a contextual keyword in C#, but it only acts as a keyword inside query expressions. This loop is a plain `foreach`, so it works as a local name. `regex` and `Regex` differ only in case, and C# is case-sensitive, so declaring `Regex regex` is fine. `match` shadows nothing I know of, but I should still look at the class for fields or properties called `values`, `currentValue`, `regex`, `match` or `group`. A local with the same name would quietly hide such a member. In the matching loop, `expression` is already in use, so naming the match `match` does not clash with it.

Every use of each renamed local has to be updated in the same method, or the build fails. That includes the `out` arguments in `TryGetValue`, `DateTime.TryParse` and `int.TryParse`, and the references inside the `try` block and the `foreach`. No other file should need changes, since all of these are private to their method bodies.

As for tests, behaviour should be identical, so the existing coverage is the real check. A test for `ParseLine` should pin down these cases: quoted values that contain the separator, doubled quotes collapsing to one, trimming of whitespace, empty values in the middle of a line, and a trailing empty value being dropped. For `SetField`, it should check that an unparsable date falls back to the current UTC time and an unparsable integer becomes 0. For the matcher, it should confirm that optional groups which did not take part in the match leave their columns unset. If those tests pass unchanged, the rename is sound.